This parameter-reading code no longer builds against the current DPI messaging and parsing layer. It still uses service, class, instance and error names, and string-parsing signatures, that the message API no longer offers. Its indirect selector list also uses instance names that no longer exist. Several device-info and parameter-text readers that build the same kind of request have the same problem. The file should compile against the current API and keep sending the same reads. Parameter metadata, full offline text, indirect selector lists and the unsupported-attribute early exit must keep working.

Every request builder in this file except the indirect selector builder creates a DpiMessage the same way: a read service, a path from DpiParsing.GetMessagePath, the parameter class, an instance (instance 0 for the class-level reads of attributes 11, 16 and 0), and a fixed attribute number such as 8, 21, 6, 17, 22 or 23. The offline full-text parser reads the parameter name and then the units with DpiParsing.TryGetStringN. The attribute 17 handler returns quietly on one specific DpiResult error code. The indirect selector loader builds fourteen tokens, one per DpiIndirectTypeSpecificInstances value, and splits progress evenly across them.

The names these builders use no longer line up with the messaging layer. DpiService.GetAttributeSingle, DpiClasses.Parameter, DpiClasses.IndirectSelectors, ParameterInstances.Instance0, DpiError.InvalidAttributeValueSeenByTarget and the selector instance names all need replacing. TryGetStringN also takes its result as an out parameter now, not ref. The neighbouring device-info and parameter-text readers hit the same wall, so I am fixing them together. They move to DpiService.DpiGet and DpiSet, use literal class and attribute numbers, switch to out parameters, and set MessagePriority.Normal.

In this file I will use DpiService.DpiGet for every read. I will write the class number as the literal 0x03 and the class-level instance as 0. I could map each old constant to a new enum member, but the sibling readers use raw numbers (0x01, 0x03, 0x25, 0x0D), and matching that keeps the request construction the same everywhere. The attribute numbers stay exactly as they are, so the bytes on the wire for the parameter reads should not change. I still need to confirm that 0x03 is the right class for the indirect selector request, since that builder used a different class constant before.

The selector list keeps fourteen entries in the same order, so the even progress split and the one-token-per-list behaviour stay intact. The new names are AnalogInputList, DigitalInputList, FeedBackList, AnalogOutputList and DigitalOutputList, followed by UndefinedType5 through UndefinedType13. I have not seen what the Undefined members mean. I will check that their underlying values match the instances the loader has always requested, because a shifted value would ask the drive for the wrong list.

Changing TryGetStringN from ref to out is a real semantic change. The text local starts as string.Empty, and with out the method has to assign it on every path, including failure. Both calls return right away on failure and only touch text after a success, so I do not expect the pre-initialisation to matter. The early return now tests DpiError.AttributeNotSupported. That should be the same "this drive has no such attribute" case the old name covered, but I will confirm it maps to the same code so older drives still skip the read and are not reported as failures. With the unused PropertyTypes, Remote and ConcreteMessages usings gone, nothing in the file should refer to them any more.

Tests should check that each builder produces DpiGet, class 0x03, the expected instance and the expected attribute number. They should feed a two-string payload to the offline full parser and check the name and units come out trimmed and cleaned. They should show that a truncated payload returns the failure result. An AttributeNotSupported response should be ignored while other errors still surface. Finally, the selector loader should issue exactly fourteen requests with the expected instance values.